The Winlogon helper reaches HKLM through the shared Registry.LocalMachine field in both its reader and its writable open. Reads should be a simple one-shot lookup that still returns null when the key or value is absent or not a string. The writable open should state its registry view explicitly. Arm and the other callers must behave as they do today.

Today Get opens the Winlogon subkey under Registry.LocalMachine, disposes it, and returns the value cast to string. If the key is missing it returns null. OpenWritable opens the same subkey for writing and throws InvalidOperationException with the Portuguese message when it is absent. I want Get to be a single expression. Registry.GetValue with the full "HKEY_LOCAL_MACHINE\" path does that. It returns null when the subkey does not exist, and the "as string" cast still maps non-string values to null, so the contract holds. For writing, GetValue has no handle to hand back, so I still need a RegistryKey. I open the base key with RegistryKey.OpenBaseKey(RegistryHive.LocalMachine, RegistryView.Default). The view is then explicit in the code, and Default should resolve to the same view as before. I keep the null-coalescing throw and its message.

The callers of OpenWritable probably dispose the subkey they get back. I should still check how the base key handle is handled. The related changes elsewhere also need a look. Tests should pin down three things. Get returns null for a missing value. Get returns null for a non-string value such as a DWORD. Arm still writes through the writable key.